Across the UI code, data-house lookups pass bare slot numbers such as 16 to GetObject. It is unclear which table each number means, and any renumbering of the tables would silently break the lookups. These calls should instead name the table they read.

In PlayerInfoUIScoutOfferInfo, the server time used for the betting countdown comes from DataHouse.GetObject(16, 0L), which is then cast to appDataMain. The 16 means nothing unless you already know the slot layout. The same pattern shows up across the UI classes: 1 for login, 9 for player, 15 for match and 16 for main. A nearby comment even has to spell out what slots 1 and 16 hold. The eTableData enum already has named members for these tables (eTable_Main, eTable_Login, eTable_Player, eTable_Match), so I will pass those members, cast to int, because GetObject takes an int.

I am keeping the int parameter on GetObject and not adding an enum overload. That keeps the signature and every existing caller untouched. Each replacement only holds if the enum member's value equals the literal it replaces; for eTable_Main that value is 16, and I still need to confirm it. Runtime behaviour should not change at all. A check that the countdown still reads the main data, with "--:--" once betting has ended, would confirm it.